The dig tests do not test the dig the player actually gets. Each one hand-builds about forty objects: managers, a miner, a drill collider, a generator and stub prefabs, all wired into singletons by hand. It then broadcasts the mine-start messages itself. When the real scene is wired differently, these tests still pass. They also cannot follow a run through to the wallet. The dig tests should start a dig the way play does: finish the tutorial, tap a mine on the map and press start. They should then check the scene's own miner, generator and prefabs.

Today `StartDig` calls `BuildDig`, which creates a `GuiManager`, `ObjectPoolsManager`, `Miner`, a `BoxCollider` tagged "Miner" as the drill, a `GeneratorController`, and many managers. It points singletons at them through the `Slot<T>` helper. It also fills `GeneratorWithCustomConfigs.Prefabs` with stub objects named "Coin", "Diamond", "Enemy", "SpiderNetEnemy" and "EmptyManaVial", and gives the generator further stubs named "EndCoin", "Ingredient", "Stone" and so on. It then forces mine 1 as selected, copies it into `gen.mineData` and broadcasts OnMineSelected, OnPrepareStart and OnPregenerate by hand. The header comment says the scene did not yet hold the miner and the generator. Now that the game scene holds them, this scaffolding only duplicates the scene, and it can drift from it.

I want the fixture to drive the real flow. It will call `StartPastTutorial` (probably in the engine test base; that still needs a look), seed the engine with 7, and click the mine that the `MinemapSetter` lists at the given index. It will run 30 frames, click the booster screen's `StartDigButton` and step once. After that it reads `controller` from `Miner.Instance.gridGenerator`, `gen` from the scene's `GeneratorWithCustomConfigs`, and `drill` from `Miner.Instance.drillCollider`. `Slot`, `Prefab`, `BuildDig` and the `dig` transform all go. I thought about keeping `BuildDig` as a fallback, but two ways of building a dig would let them diverge again. Clicking is better than calling `forceSetSelectedMine` directly, because the point is to cover the selection path too. The mine index defaults to 0 because that is now the map's position, not the old mine number.

`Placed()` loses its parent transform, so it has to find generated objects another way, and pooling makes that tricky. `FindObjectsOfType` returns every active `GeneratedObject`, so I filter on `activeSelf`, on `StateInPool` being USED, and on `GeneratorParent == gen`. That leaves out pool-idle objects and anything belonging to another generator in the scene. In the magic flask test, gems kept hidden further down are inactive, so that lookup needs `FindObjectsOfTypeAll` with the USED and row filter instead of the old child search.

Real prefabs bring real names. `CheckPlaced` must expect "IngredientObject" and "SubstituedEnemy" where the stubs were called "Ingredient" and "Stone". The end-of-mine test should read the filler's name from `gen.insteadNonGeneratedPrefab.name` rather than hard-coding "EndCoin". Other tests lean on leftovers from the hand build. The score test added `LevelManager`, `ClanManager` and others, and the flask test built its own wallet and `MagicBarDislpayer`. Those `Make` calls go, and the tests use the scene's instances instead. Because experience is no longer zero at start, the score test compares against the value read before the run. Its `mult > 1` assertion also goes, since the real mine's multiplier is what it is.

Collecting things now needs the miner's real drill to pass through them. I am adding `PassDown(e, dx)`. It moves the drill from 4 units above the object down to below it, in steps of 1, offset by dx sideways, and steps the engine at each position. That lets the near-miss and pickup tests share one motion.

Tests should pin down several things. The generated rows still match the mine's shapes. The end line sits at `-mineDepth * coordToMeter - 3`. No errors are logged. A new end-to-end case should take three coins and a crystal and check the session counters. It should then kill the miner, continue past the stats screen, and confirm that the wallet's coins and diamonds grew by exactly those amounts.